The generated wrapper sources for the TeX plugin bindings are noisy. They carry unused `using` directives and aliases, such as `System.Collections.Generic` and a `Color` alias for `System.Drawing.Color`. Null checks in the cast helpers are written through convoluted typed-null casts. The sources should read cleanly with the same behaviour, so maintainers can review and follow them more easily.

In this file the cast helper gets `varObj` from `GenericMarshaler.ToVarInstance` and compares it against `((object)((MathRendererPluginOptions)null))`. That is just a reference comparison with null spelled out the long way. Writing `varObj == null` gives the same result, so a null variant still counts as a successful cast: it returns 1 and writes a null handle via `FromObjInstance`. I keep that path as it is. The `System.Collections.Generic` import and the `Color` alias appear unused here, so I drop them. Before I remove them I still need to check the rest of the file for any `Color` or generic collection use.

Sibling wrappers use the same pattern for `MathRendererPlugin`, `IPlugin`, `PngFigureRendererPluginOptions` and `MathRendererPluginResult`, along with similar unused imports. I clean those up together so the generated style stays consistent. A test should confirm that casting a null variant still returns 1 with a null handle, a matching instance still casts, and a non-matching object still fails.